When the client starts the updater after a download, the updater copies the new files into place while the client is still running. Files the client holds open cannot be replaced reliably. The update should wait for the client to exit before replacing anything. When started by a client, the updater should not hang on a keypress prompt.

Today AutoUpgrade deletes the backup folder, copies the downloaded files over the root through UpgradeFolder.CopyFiles, and deletes the download folder. Only after all that does it send UpgradedCode to the main process through ClientProxy.Request. The client, meanwhile, returns as soon as it has started the updater. Nothing holds the copy back until the client is gone, so the two race for the client's own files. I'll turn the order around. When ConfigUtil.Port is greater than zero, the updater was launched by a client. In that case it first sends UpgradedCode so the main process knows to quit. It then polls MainProcess.ExistsMainProcess every 100 ms until the process is gone, and only then replaces the files. The meaning of UpgradedCode changes from "done" to "about to replace files, exit now", so its doc comment has to change too.

The client must wait for that code, so it loops on autoUpgrade.Code before returning. When the updater runs by hand (port 0), it skips the request and the wait. The updater's Enter prompt also has to be skipped when a port is given, because the client that owned the console has already exited. The wait loop has no timeout. If the main process never exits, the updater hangs, and I should probably look at that. The end-to-end test should start the real client through a wrapper shell. It should check that the output shows 更新完成 and that both the client and the updater finish.